The log book's print preview for a private car with a trailer shows the trailer column and the totals, but nothing checks how each trip's reimbursement is printed. That amount should appear in crowns with two decimals, rounded as the book shows it. Without a check, a wrong rounding or format could go unnoticed.

The trailer test sets up a trip from Praha to Brno with a trip amount of exactly 1500. It only checks the header with the Přívěs column, the "Ujeto celkem: 200 km" summary, the totals and the fuel line. A round figure like 1500 gives no way to tell whether the per-trip column rounds or formats correctly. I also can't be sure the amount is printed at all, since the totals check only matches a leading "1".

I'll change the trip's amount to 1657.015. Printed to two decimals with a decimal comma, it should read 1657,02. That digit makes rounding visible: the two-decimal form is 1657,02, while truncation would give 1657,01 and a whole-crown format would drop the decimals. I'll assert the cell "|1657,02|" with the pipes around it, so it can only match a whole cell. The existing assertions stay as they are. I should check that the summary lines still begin with "1" for this value.